The polls tests do not cover team mode for the diagram poll, where only the captain's choice should count. A non-captain player who answers in the popup should see a message saying the captain decides. When the captain in the room finishes, that player's popup should close and the captain's answers should be stored as the player's answers. Today nothing checks this flow from start to finish, so a regression in how other players take over the captain's answers would go unnoticed. A test should cover this scenario.

The test helper's simulated peer, Other, can only publish to one fixed channel, ".hdn.v.nr0", through its private Send method. A captain's answers travel differently: the captain's popup sends them to its team in the room as a finish-answers volatile message. To simulate that, I let Send take the channel as an optional parameter that defaults to ".hdn.v.nr0". Existing callers then stay unchanged. I also add a Finish method that sends a FinishAnswersVolatileData carrying the peer's user id, with a single AnswersFirestoreData holding the given answers, on ".hdn.v.r0". A parameter with a default is the smaller choice. A second, near-duplicate send method, or a public Send that callers could misuse, would add more surface for little gain. The new types need imports from the polls module's Common and Volatile data namespaces.

The test sets up the DiagramPollActivityEntity with _isForTeam true and _playerRoleCaptain 9, and adds a TeamDiagramPollActivator. It creates a captain peer with user id 303 and role 9, then wakes the poll with three answers. The local player answers index 1 and should get a message popup whose text mentions "капітан". Then the captain finishes with answer 2. I wait until the diagram poll popup is no longer shown.

The key assertion is that the universal session's IntArray equals exactly [2]. That shows the captain's answer replaced the local player's own pick of 1, not merged with it. It relies on the popup actually listening on ".hdn.v.r0" and filtering by the captain's role. If the channel name or the sender lookup is wrong, Until will probably spin until its timeout, so the failure shows up as a hang rather than a clean assertion. That is worth keeping in mind when reading a failing run.